The effect cannot run its animations or lifetime timer, because the component it adds to its "coroutiner" child cannot run coroutines as set up. Separately, calling Fly before Wait has built the shell throws on the null shell. Both should work without errors.

Right now the effect creates a "coroutiner" GameObject and calls AddComponent<MonoBehaviour>() on it. MonoBehaviour is Unity's base class for script components, so that call does not give a usable component, and the coroutiner field probably ends up null or invalid. The animations and lifetime timer that are meant to run on that child then fail. The fix is a tiny concrete subclass, nested privately inside this class so nothing else depends on it, which I add in its place. I don't reuse this component as the host, because the comment says the work should go on apart from this component. Unity usually wants MonoBehaviours in their own files, but I believe a nested class is fine for AddComponent, since it never has to be serialized or attached in the editor. That still needs a quick check.

Fly also sets shell.position with no guard, while the doc comment says the shell exists only after Wait. I keep base.Fly running every time and move the shell only when it is non-null. That matches a revised comment saying that before Wait only the base flight moves. Tests should cover two things. First, Fly called before Wait does not throw. Second, coroutiner is a live component that can start a coroutine.